When the timer is paused and then resumed, the paused time is not always fully removed from the running time. A little of the pause can be lost, or a short pause can count wrongly. Resuming should remove exactly the time the pause lasted, so readings stay accurate.

While `work` is false, each tick raises `stopWatch4ValChanged` and copies `stopWatch4.Elapsed.TotalSeconds` into `tempOffset`. There are two resume paths: the Enter handling and the method further down. Both add `tempOffset` to `offsetValue` and then set `work` back to true. So the value added is whatever the last tick saw, not the pause length at the moment of resuming. Any time between the last tick and the resume is dropped. If the pause ends before any tick runs, `tempOffset` still holds the value from an earlier pause, or its initial value. That adds a stale or wrong amount.

I will make both resume paths read `stopWatch4.Elapsed.TotalSeconds` into `tempOffset` just before adding it. The per-tick copy still serves display and event use, so I will keep it and reword its comment so it no longer claims that Enter depends on it. I also considered forcing a tick before resuming, but that would fire the event as a side effect.

Whether `stopWatch4` is reset at the start of each pause still needs a look, since the fix assumes its elapsed time is the current pause only. A test should pause, resume before any tick fires, and check that `offsetValue` grows by the stopwatch's elapsed time.